The profile type that the CMake BSP importer builds for embedded projects, and the members it carries, have one- and three-letter names that say nothing about their role. Readers have to trace constructor arguments and usages to learn which field is the BSP reference, the test-framework reference, the main executable reference, the memory-list file name or the source project. Every place that reads or writes this profile becomes harder to review and easier to get wrong. The type and its members should have descriptive names. Importer and commit behaviour must stay exactly the same.

The importer builds a `ya3` in three branches: derived from a source project, in-place from a SOURCE subdirectory, and packaged by ID. Each branch passes `ExecutableReference`, `BSPReference` and `TestReference` to the constructor. Later code reads those back through single-letter members. `UpdateBspVersion` uses `m.c` to find the find_bsp statement. `GetExtraMemoryPath` uses `m.f.Location.RawFilePath` for the directory and `m.a` for the XML base name. The in-place root falls back to `(LoadedProject as ya3)?.b`, the source project value. Nothing in the logic is wrong. The cost is that every reader has to rebuild this mapping by hand.

The mapping follows from how each member is used. `c` is what gets passed to TryLoadStatement with FindBspCommand, so it is the BSP reference. `f` is the location of the main target's CMake file, so it is the executable reference. `e` goes to FindTarget with "testfw", so it is the test reference. `a` is filled from MEMORY_LIST_FILE. `b` is set from fwIDValue in the SOURCE_PROJECT branch. That gives the names `CMakeEmbeddedProfile`, `BSPReference`, `ExecutableReference`, `TestReference`, `MemoryListFile` and `SourceProject`. The three reference names match the local names the importer already uses, so the two sides read the same.

I could add comments at each use, or put descriptive wrapper properties over the short fields. Comments drift and don't help at new call sites. Wrappers leave two names for the same data and invite mixing them. A plain rename of the type and members is the smallest change that fixes readability everywhere, and it is purely mechanical.

The rename is not confined to this file. EmbeddedTargetNode casts the profile and reads `c`, `a` and `e` when it commits BSP properties, the memlist_file setting, extra memories and the test framework target. CMakeConfigBuilder type-tests the profile for the ARMClang processor. EmbeddedProjectSubsystem type-tests it in two places: for the version update and after the wizard. Other files may also reference the old names. The compiler will flag any I miss, so the build is the real checklist. Any serialized form keyed on member names would still need a look, but this profile seems to be rebuilt from CMake rather than persisted by name.

Edge cases need care only so that nothing shifts. The null checks must stay on the renamed members in the same order. Extra memories load only when `MemoryListFile` is non-null. GetExtraMemoryPath throws "Location of main target is not specified" before "Extra memory file name is unspecified". The in-place root still prefers InPlaceBspNameOverride over the source project. I will keep every exception message exactly as it is.

Tests should pin behaviour rather than names. GetExtraMemoryPath should still turn "mem" next to "C:/p/CMakeLists.txt" into "C:/p/mem.xml", and still throw in both null cases. A SOURCE_PROJECT import should still clear version, MCU and configuration fields through the in-place root. Committing a profile should still write memlist_file, and should still route the test framework to the testfw target when TestReference is valid. A clean build across the solution is the main proof that no old reference remains.